The letter-placement and guess-tracking code in the soup game has small pieces of redundant arithmetic and string handling. A `0.0f +` is added in front of the tilt-angle expressions. An empty string is concatenated onto the current word when it is remembered as the previously guessed word. These add noise without changing anything. The code should read plainly while keeping exactly the same behaviour: the same random alternating tilt and the same remembered word.

Two places compute a letter tilt. The first is where noodles are laid out, keyed on `letterCount`. The second is where they are stirred to new positions, keyed on `angleMultiplier`. Each takes a sign from the parity of its counter: even gives -1, odd gives +1. It multiplies that by 12 times `UnityEngine.Random.Range(0, 100) / 100.0f`. Both prefix the result with `0.0f +`, which adds nothing. Separately, when a word is not accepted, `_previouslyGuessedWord` is set to `"" + currentWord`. `currentWord` is reset to `string.Empty` right afterwards. That reassigns the variable and does not touch the string object, so storing `currentWord` directly is fine and the empty-string concatenation is pointless.

I drop the leading zero and outer parentheses in both rotation lines and assign `currentWord` straight across. I am not touching the random range or the 12-degree scale. One edge case matters: if `currentWord` could ever be null, `"" + null` gives an empty string while direct assignment stores null. That branch only runs after the word has been built up, and it is probably never null there, but it deserves a quick check. The notification scheduler is being cleaned up alongside this. Nothing needs testing beyond confirming that the tilt stays within 12 degrees with the same alternating signs, and that the previous-guess comparison still behaves the same.